A Container that has no associated entity throws a null reference when it is opened or closed, including through its default action. Containers without an entity should still open and close normally. Those that have an entity should keep routing the action through game events.

Right now Open and Close set entity.IsOpen unconditionally, and DefaultAction always calls Open(true) or Close(true). The comment there says that flag sends the request through game events so listeners can react or block it. That path probably depends on the entity as well. So a Container placed without an entity fails as soon as it is toggled, before the sprite visibility and OnStateChange are updated.

I could require an entity on every Container, but a container that is only a visual or scene-level object is a reasonable use. So I'll guard both entity.IsOpen writes with a null check. In DefaultAction I'll pass entity != null as the flag, so entity-less containers open and close directly instead of going through events. The callers of Open and Close elsewhere that pass true still need a look, since they could hit the same problem. A test should toggle an entity-less Container twice and check _IsOpen, sprite.enabled and OnStateChange, and confirm that a container with an entity still goes through the event route.